The test classes each carry their own private copies of the same helpers: resetting the profile storage, creating child objects, publishing resource commands, resolving services. The copies have started to drift. There is also a gap: only tests that reset profiles themselves redirect the data folder, so any other test that touches the profile manager can write save files into the real user's home. I want the menu tests to use one shared set of helpers, like the task and building tests, and profile data to stay out of the user's home for every test, with no change to what the tests check.

MenuTests has a private `Profiles()` helper. It points XDG_DATA_HOME at a new GUID folder under the temp path and creates that folder. It then clears `UserProfileManager.instance`, swaps in a fresh `storage` Hashtable, sets `OptionsManager.isLoaded` to false, and returns `GetSaveDirectory()`. The class also has a private `Child` helper that creates a named GameObject under a parent, and a `Push` helper that publishes a `PushResourcesCmd` through `uFrameKernel.Instance`. TaskTests holds its own event, stock, give, point and worker-prefab helpers, and BuildingTests its own point, road and worker-prefab helpers. It is the same small toolkit written three times, each copy a little different.

The profile redirect matters beyond tidiness. Profiles are saved under LocalApplicationData, which follows XDG_DATA_HOME. A test that reaches the profile manager without first calling `Profiles()` therefore writes into the real home directory. Asking every test to remember the call is fragile. The shared `TestWorld` class now sets XDG_DATA_HOME once in a module initializer, so even tests that never touch TestWorld get a temp folder. It also offers `FreshProfiles()`, which does exactly what MenuTests' private helper does and returns the save folder.

For this file, the plan is to delete `Profiles`, `Child` and `Push` and use the shared versions through `using static Game.Tests.TestWorld`. Every `Profiles()` call becomes `FreshProfiles()`. That includes the ones inside `ResourceBar` and the two jigsaw tests, and the ones in the profile tests that keep the returned directory. `Push` becomes `Give`, which publishes the same single-resource `PushResourcesCmd`. The direct `uFrameKernel.Instance.Publish` of `PopResourcesCmd` becomes `Publish`, and `uFrameKernel.Container.Resolve<ResourceManager>()` becomes `Service<ResourceManager>()`, which resolves through the same container. `Child` calls go to `ExampleLevel.Child`, which needs the `Example` namespace imported. Once the GUID and environment code leave the file, `using System;` is no longer needed. `Reopen`, `Slot` and `SlotText` are specific to menus, so they stay here.

I chose this over extracting another helper class, or leaving MenuTests alone while the other classes are cleaned up. TestWorld already owns scene loading and `Service`, so it is the natural home, and the other test classes are moving to the same imports. One difference needs checking. The old push went through `uFrameKernel.Instance.Publish`, while the shared `Publish` uses `uFrameKernel.EventAggregator.Publish`. These are probably the same aggregator, but I should confirm it, because the resource bar assertions depend on the commands arriving. I also need to confirm that `ExampleLevel.Child` creates a named child parented under the given object. The resource bar finds slots by index and by the names "Image", "Text" and "fx-stars-bonus/stars", and the jigsaw pieces rely on a "slot" child sitting at a local offset.

Some edge cases need care. `ResourceBar` resets profiles before `TestWorld.Load`, and that order has to stay. The profile tests use the returned folder to write broken files and reload them, so `FreshProfiles` must keep returning the save directory, not the XDG root. The module initializer's folder and each fresh folder are different GUID directories, so tests do not see each other's profiles. The static `UserProfileManager` state is still reset by each call, as it was before.

No assertions should change. The existing menu, profile, resource bar and jigsaw tests pin the behaviour, and they should pass exactly as before. Beyond that, it would help to check that a test which never resets profiles still resolves its save directory under the temp path, not under the user's home.